When the AO window is closed while an I/O poll is still running, for example by a communication error, it keeps its protocol-change handlers and, in model mode, its config and exception handlers. The closed window then keeps receiving those events after the poll ends. Once that poll finishes, it should stop hearing them.

frmAO_Closing stops new passes and waits 100 ms for a pass in progress. It unsubscribes from the EventCenter events only if that pass has finished. If the pass is still running, the window closes with ProtocolChangedEvent still hooked up, and with doConfigEvent and ExceptionEvent too when gIO.doModel is set. Nothing removes them later. timer1_Tick already has the branch that runs once updateFinished is true during shutdown: it clears activated, sets canShutdown and disables timer1. I'll unsubscribe there, mirroring Closing, including the doModel condition, so the two paths match. I'm not adding a longer wait in Closing, because that would block the UI on an arbitrarily slow poll. Removing with a fresh delegate works because delegates to the same method and target compare equal. I'll update the doc comment so it says the timer does the cleanup when Closing can't.

The test should close the window through a terminal "Communication" config event while updateFinished is false, pump messages, then set updateFinished to true and pump again. After that, it reads the ProtocolChangedEvent invocation list by reflection and asserts that no entry targets the window.